The helper's icon extraction opens the launcher's SQLite database itself through Mono.Data.Sqlite and runs its own query. That duplicates data access the shared CommonData layer already provides, and it matches on the program name as well as the ID. It should fetch the program's icon by ID through the common data layer and write it as icon.ico.

Today `ExtractIcon` builds its own `SqliteConnection` to launcherdb.sqlite under `SQLiteUnpackDirectory`, with FailIfMissing set. It selects `icon` from Program_Settings where both program_ID and programName match. It writes the raw bytes to `directory + "icon.ico"` only when the result is a byte array. This keeps a second copy of schema knowledge and a direct Mono.Data.Sqlite dependency in this helper. The name condition means a stored name that differs from the one passed in probably yields no icon, even though the ID alone is enough to identify the program. I call `new CommonData.SQLiteData().getProgramIcon(SQLiteUnpackDirectory, programID)` and save the returned `Icon` into a stream from `File.Create`. This drops the using for Mono.Data.Sqlite and the name from the doc comment. I do not add yet another query here.

The `programName` parameter stays in the signature so callers keep compiling, but nothing reads it any more. Whether to remove it later needs a look at the callers. The old code skipped writing when no icon bytes came back. I still need to check what `getProgramIcon` returns for a missing row or an empty blob, because the file is now created before `Save` runs. A test should pin down that a known ID produces a readable icon.ico in the target directory, with the name argument having no effect.